The line-readable types here quietly support region reads by looping over single-line reads. That fallback is not meant as a real region reader, and nothing signals when a caller relies on it. Region and scaled-region reads on these types should fail loudly as unsupported, so any dependency shows up at once. HeaderScale should become a plain property whose range is enforced by the settings loader, not by the setter. A misplaced comment in the header-hit branch should sit on the branch it describes.

Right now the nested class and the outer class both implement IMRegionReadable and the scaled variant by delegating to two public static helpers, LinesToRegion and ScaledLinesToRegion. LinesToRegion walks rc one row at a time. When vert is set it reads a source column per row. It returns the byte length of the last line plus the row count. ScaledLinesToRegion returns Size.Empty for degenerate rectangles, derives a SizeF scale from szD and rcS, and calls ReadScaledLine once per destination row. The IntPtr overloads unwrap the pointer and forward to the same helpers.

The trouble is that these helpers make every line reader look like a full region reader. That is an assumption, not a contract. Once it is built into the interface implementations, no caller ever discovers whether it depends on it. I want these entry points to throw NotSupportedException: both ReadRegion overloads and ReadScaledRegion on the nested class, and the explicit interface implementations plus ReadScaledRegion on the outer class. With no callers left in these types, the two static helpers go away entirely. I could keep them public for anyone who wants the line-by-line behaviour on purpose, but leaving them would invite the same quiet reliance. Throwing is the honest statement of what these types support.

The risk is existing call sites. In the header-hit code, the branch where rc intersects rcHeader calls _mnpHeader.ReadRegion(p, stride, rc, dcm). Whatever type _mnpHeader is still needs a look. If it reaches one of these implementations, that path will now throw instead of drawing the header. Other code that reads regions through IMRegionReadable or IMScaledRegionReadable also needs checking, including what MDataManipulator does with its data. The rest of the project probably needs its own cleanup alongside this. That includes the MDataManipulator convenience constructor taking only data and resolution, the lazy thumbnail builder in GarroDex, and the cached sRGB profile in WinPrintDevice.

For HeaderScale, the setter currently clamps to between 0.1 and 9 over a private backing field defaulting to 1.0. I am turning it into an auto-property with the same 1.0 default and moving the range responsibility to the settings loader, as the doc comment will say. The setter will store any value verbatim, including zero or negative. So I need to confirm that the loader really clamps, and that no other code assigns HeaderScale directly and depended on the setter's guard. Otherwise code that sizes the header from this factor could get unexpected values. Leaving the clamp in both places would be harmless but redundant, and it would blur who owns the rule.

The Japanese comment ヘッダ部分が該当 ("the header portion applies") currently sits above the return in the non-intersecting branch. It describes the branch that actually reads from _mnpHeader, so it belongs inside the else block. This is purely cosmetic and changes no behaviour. Both branches still return rcHeader.Height.

Tests should pin down three things. Each ReadRegion overload and ReadScaledRegion on both classes throws NotSupportedException, including calls through the interface. HeaderScale starts at 1.0 and returns exactly what was assigned, with no clamping at 0.1 or 9. The settings loader clamps out-of-range stored values into that range before assigning. A test exercising the header-hit path with an intersecting rectangle would also show whether _mnpHeader's type is affected.